At a city fork, a car that changes lanes to the right while passing the branch choice can pick up both branches. The follow path then holds both the left and the right branch, and the car's route breaks. The current layout leaves a car's width of gap between the two choice zones. That only stops a car that holds its lane, not one that sweeps across. I want a car at the fork to always commit to exactly one branch, whether it holds the lane line or steers right through the choice point. It should then drive on normally past the fork.

Today `Road` builds a DIVIDE road that forks at z 20, and `Branch` places the two `ChooseRoadCol` triggers at z 10. The left one is at x -1.75 with the full branch width of 10.5. The right one is narrowed to 1.9 wide around 6.05, which leaves a gap of about a car's width (1.6) between them. The comment explains why: a car touching one trigger cannot reach the other in the same instant. That argument only holds for a car moving straight ahead. A car overlapping the left trigger that steers right while passing z 10 touches the left zone and then the right one, and both `flag`s get set.

Widening the gap cannot fix this, because any lateral speed can still carry a car across it. Instead I want a physical divider, a thin box on the lane 3/4 line at x 3.5. It runs from z 2 up to the fork and is put on the "Wall" layer so cars collide with it. Because the z 10 choice lies inside the divider's span, a car can no longer cross between the two sides there. Both choice triggers can then run from the divider's faces outward: the left one to about 3.3 and the right one from about 3.7. That also removes the dead zone where a car might touch neither trigger.

`ChoosePathCol` for the AI stays over the branch's lanes as before. I still need to check that the "Wall" layer exists and collides with cars, and that the divider's front end at z 2 does not trap a car driving right on the line. The test should run the existing on-the-line case at x 3.6. It should also start a car at x 3.0 holding D from z -6 to z +20. In both cases exactly one choice must be flagged, and the car must drive past the fork's end.